The file-checking helpers in the eSW7 namespace use meaningless local variable names such as `fewxdirs` and `ffff`. They hide what each value holds and make the WIM and edition checks harder to read and maintain. Rename these locals so they describe their contents. The behaviour of every method must stay exactly the same.

Two methods call Directory.GetFiles with a top-directory-only search and keep the result in a local called `fewxdirs`. One is the WIM-existence check, which returns true when the array is non-empty. The other is checkFileexist, which shows a stop MessageBox when the array is empty. Despite the name, that array holds matching file paths, not directories, so the name misleads. A third method concatenates every line from File.ReadAllLines into a string called `ffff` and then searches it with IndexOf for EditionID. I'll rename the arrays to `files`, which says what GetFiles returns, and the accumulated string to `text`.

This is purely a rename of locals. No signatures, conditions or strings change, so callers are unaffected and nothing else in the project needs updating. The rename also leaves other oddities alone: lines are still concatenated with no separator, paths are still joined with no backslash, and the -1 result is still compared through ToString. Changing any of those would alter behaviour, and this task doesn't cover that. Tests only need to pin down that behaviour is unchanged. A present file should return true and an absent one false. checkFileexist should still warn when the file is missing. An EditionID found in the text should return true, and one that is absent should return false.